The routine that attaches missing SOLRIMEX item type instances, and the two sync routines after it, are hard to read and review. Variables have names like project_id for what is an item type library name, itemtypelibraryold for the only library in play, and q, zz, zitem and dreferenced… for iterators, element collections, property values and matched instances. The DgnLib iterator is built from a bare numeric selector, and one local is computed and never used. I want the code to say what it does, so that future fixes can be reviewed with confidence. Behaviour must stay exactly the same.

The routine first looks up the "SOLRIMEX_DU" item type library in the active DGN file. If that lookup returns null, it walks the DgnLibs from a DgnLibIterator and stops at the first one that contains the library. It then fetches three item types by name, the storm/sanitary node, the storm/sanitary conduit and the utility conduit, and loops over every element of every loaded model, matching elements against the DUFeature list. Later routines find a matching instance by ElemDesc and copy Double, String and Integer property values across by access string. Each copy is wrapped in an empty catch, so a missing or mismatched property is skipped.

None of this is broken. The trouble is that the names hide what happens. project_id holds a library name and has nothing to do with a project. itemtypelibraryold suggests there is also a "new" library, and there is not. q, zz and dgnModelRefs2 say nothing. zitem and the misspelled dreferencedUStormSewInstance and dreferencedDUFeature make the copy loops harder to check than they should be. In the DgnLib loop, lib.GetFileName() is assigned to a local and never read. The iterator is built by casting the literal 512 to DgnLibSelector, which gives no hint of which libraries are being searched.

My plan is a pure rename. project_id becomes itemTypeLibName and itemtypelibraryold becomes itemTypeLibrary. The iterator becomes libIterator, the loaded models collection becomes loadedModels, the per-model collection becomes elements, and the property loop variable becomes propValue. The two matched objects become referencedDUStormSewInstance and referencedDUFeature. I'm also dropping the unused file-name local. I'm keeping the control flow and the empty catches exactly as they are, because restructuring the sync or changing the error handling would change behaviour, and this pass should be something a reviewer can verify just by reading the names. Any behavioural cleanup belongs in its own change.

The one step that is more than a rename is replacing (DgnLibSelector)512 with a named member. I plan to use DgnLibSelector.Attached. Before I do, I need to confirm in the MicroStation SDK enum definition that Attached actually has the value 512. If it has a different value, the set of DgnLibs searched would change, and so might which library is found first when several carry "SOLRIMEX_DU". If Attached turns out not to be 512, I'll use whichever member is 512, or keep the cast and add a comment.

The other edge cases are in the renames themselves. propValue must not shadow anything already in scope in the sync methods. None of the old names is used inside the lambdas passed to Exists and Find, so those lambdas need no change. The comments near these lines talk about behaviour, not variable names, so they can stay as they are. Nothing outside these methods should refer to the renamed locals, since they are all local variables, but I'll rebuild the project to be sure.

For testing, the point is that nothing observable changes. On a DGN where the library sits in the active file, and on one where it only comes from a DgnLib, the same library should be found and the same item types attached to the same elements. The sync routines should still copy only writable Double, String and Integer values and leave every other value as it was. A run against a file where some access string is missing on the referenced instance should show that value silently left unchanged, as it is today.